The static shot counter on throughhoop is called `flag`. That name says nothing about what it holds: the number of balls fired this round, from 0 to 3, which the ball icon uses to show the balls left. Readers of counttexture and newball have to rely on comments to learn its meaning. It should get a name that says it counts shots.

Today `throughhoop.flag` is a public static int. It is reset to 0 in throughhoop's Start, incremented in newball each time a ball is fired, and read by counttexture's count coroutine. That coroutine waits one second and then picks the icon. At 1 it shows ball3, at 2 ball2, at 3 ball1, and at 0 it shows ball4, both with and without isstart. The value is a count, not a boolean, so "flag" misleads. I rename it to `shots`. I am not wrapping it in a property or method, because it would then stop being a plain static field that three classes touch directly. The behaviour stays identical. Every comparison keeps its literal, and the print now reads "shots=" instead of "flag=".

Because the field is public static, every reference has to move together. That means the declaration and the reset in throughhoop, the increment in newball, and every read in counttexture, including the Update comment that mentions it. Any other script that still uses `throughhoop.flag` would fail to compile, so I'll search the project for the old name before finishing. No runtime test is needed beyond checking that the icon still steps from ball4 through ball1 as balls are fired.